The saved-settings field names are generic and misleading. DefaultPackageKey, CurrentPayroll, BatchNumber, CheckNumber and DatabaseBackupsPath do not say which module or purpose each value belongs to. The default package setting should be stored and read under a name that says what it holds. Everything else should behave as before.

This class restores the last-used package at load time. It reads dsSavedSettings.Fields.DefaultPackageKey through EVDERELNumbers.LongValue, which yields 0 when nothing is saved. When a different positive PackageKey is chosen, it writes the same field back and returns True. The field is being renamed to NgPackage in dsSavedSettings, alongside the payroll, AP and backup-path renames, so both the read and the write here have to follow. Otherwise this file stops compiling.

The load and the save must use the same field, or the package choice would silently stop persisting. So I change both together and leave the guard (different key and greater than 0) untouched. The open question is whether a renamed enum member still maps to the stored value already on disk. If the setting is keyed by the member's name, existing users could lose their saved package and fall back to 0. That mapping still needs a look. A test should save a package key and confirm a fresh instance reads it back. It should also check that a zero or unchanged key does not save.